The base security handler in Mivoza.Pdf.Core.Security has virtual members whose names have nothing to do with what they do: RemovePciture, ShowRegistry, CheckPage, SearchServer, JoinQueue, ConnectFunction, CloseDatabase and DisableComponent. The same nonsense names run through the RC4 and AES handlers that override them. Anyone reading or extending the encryption code has to guess which member encrypts, which decrypts and which builds the encrypt dictionary. Every member should carry a name that describes its role, and behaviour must stay exactly as it is.

The base class defines every hook except JoinQueue as a no-op or a null return. Today the byte-array and stream pairs that encrypt and decrypt are ShowRegistry and CheckPage. SearchServer and ConnectFunction bracket streamed output. JoinQueue writes bytes straight through to the output stream by default. CloseDatabase transforms a whole stream, RemovePciture is the init hook and DisableComponent returns the encrypt dictionary. The overrides make the roles plain. The RC4 handler's SearchServer derives a per-object key and calls SetupRC4. Its JoinQueue RC4-transforms the buffer into the output stream, and ConnectFunction does nothing. The standard handler's RemovePciture just calls EnableAddin(null), which computes the keys.

I want to rename by role, not just tidy the names up, so the overloads keep grouping sensibly. Encrypt and Decrypt each get a byte-array and a Stream overload. The others become BeginStreamEncryption, EncryptToStream, EndStreamEncryption, EncryptStream, InitializeEncryption and CreateEncryptDictionary. The two Stream methods keep their order: the stream Decrypt still comes after the stream Encrypt. The signatures and the default bodies stay the same, including JoinQueue's pass-through write, which carries over into EncryptToStream.

Because these are virtual members, every override in the RC4 and AES handlers has to be renamed at the same time, or the build breaks on override mismatches. The same goes for EnableAddin becoming ComputeKeys along the base.ComputeKeys chain. The unclear helper types should follow in the same pass: MenuItemInfo becomes Md5Digest, IconQueue becomes CbcBlockCipher, ActivityProvider becomes Sha256Digest, and so on. Call sites in the writer and parser still need a look. Tests should confirm that documents encrypted with RC4 and with AES come out byte-identical to before, and that they still decrypt.